The EventAggregator can be built without a logger factory. When it is, it quietly skips logging every raised event, and the code has to check for a missing logger on each publish. Every instance should have a logger, so that event tracing always works and construction states its one dependency plainly.

Today EventAggregator has two constructors. One takes no arguments and leaves _logger null. The other takes an ILoggerFactory and gets the "EventAggregator" logger from it. The publish path copies the handlers under _sync, then writes the "Raised …" debug line only if _logger is not null. With the parameterless constructor that trace disappears without any sign, and the null check is a leftover that exists only to keep that constructor usable. I am removing the parameterless constructor and logging without the guard. The other choice would be to keep both and fall back to a default or no-op logger, but that still hides the dependency.

With the parameterless constructor gone, anything that still uses new EventAggregator() stops compiling. That is the point, because it makes every caller pass a factory. The test helper CameraList in the SivisionConnectModule tests needs to pass a ConsoleLoggerFactory. I still need to check other call sites and any DI registration. A test should build the aggregator with a factory and publish a payload. It should confirm that handlers still run and that the debug line goes out.